The AU3x6705 assigned unit no longer builds. Its PreInit and PreTest phases still compare results against the old `reReadyState_Ok` name. The shared ReadyState enumeration now appears to use short names such as `Ok` and `Ko`, and sibling units have already moved to them. The unit should compile again against the current enumeration without any change in behaviour. Each check must still stop the phase and hand back its state as soon as a result is not Ok. Until this is fixed, the unit cannot be built or shipped with the rest of the plugin.

PreInit asks `My.Component.PreInit.IsValidApplication` for a state. PreTest chains several checks in order: `CommonTasks`, `GetDocument`, `IsDocumentActive`, `ViewIncorrect` and `BookmarkExists` for the "e01" bookmark. After each call the code compares `returnedState.ReadyState` with `ReadyState.EnuReadyState.reReadyState_Ok`. If the state differs, it calls `FinTrace` with the phase name and returns that state, so a later check runs only when every earlier one returned Ok.

Elsewhere in the project, code now compares against `EnuReadyState.Ok` and `EnuReadyState.Ko`. The old long-form names, and other members such as `CriticalError`, `SilentError`, `Warning`, `Failure` and `NoActionCompleted`, are being replaced across units. So `reReadyState_Ok` probably no longer exists in the enumeration, and this part of the class cannot compile. The fix is a straight rename of each comparison target to `EnuReadyState.Ok`.

I will keep the test as "not equal to Ok" rather than switching to "equal to Ko". With only two members those would behave the same today. The inequality matches the existing intent, though: any non-Ok result stops the phase. It also keeps doing so if the enumeration gains another member later. I will leave the `FinTrace` calls, return values and ordering untouched.

Other parts of the same partial class need the same treatment. The TestComplete code has `CriticalError` mapped onto `Ko`. The Test branches construct `New ReadyState(...)` with the old Ok name and need the same rename. Any remaining use of the old names anywhere in the project still needs a search so the whole solution builds.

A test should confirm the project compiles. It should also pin down that each PreTest check returns its own non-Ok state and stops the chain, and that a missing "e01" bookmark ends PreTest with the state from `BookmarkExists`. The all-Ok path must still fall through to the rest of the phase.